In the revision-cloud drawing loop, the layer name for a revision letter is built by calling RevCloudPlan.Layer(letter) three separate times in a row. Compute the name once and reuse it so the code reads clearly. What gets drawn must not change.

Inside the loop over revision letters, once a plan has boxes, the code calls RevCloudPlan.Layer(letter) to pass to EnsureLayer. It then calls it twice more: once to check whether the layers list already holds the name, and once to add it if not. That is three evaluations of the same expression. It clutters the line, and it invites a slip where one call site later diverges from the others.

I'll hold the result in a local string named layer and use it for EnsureLayer, the Contains check and the Add. This is a pure readability refactor. It relies on Layer returning the same value for the same letter, which is probably true, but I'll glance at it to be sure. The surrounding calls to RegApp, EnsureStyle and the boxes loop stay untouched. Existing behaviour is the thing to keep: the same layer gets created and the layers list stays free of duplicates, so any current test of layer output should still pass with no new assertions.